On the project edit page, one path that rebuilds the screenshot rows for a project's existing server images creates them with no image data and no remote location. Those rows do not know which remote screenshot they stand for, unlike the rows built when the page first loads. They should carry the same remote location as those rows. Separately, the arguments passed to the screenshot and dependency rows are confusingly named: "isLocal" actually decides whether the user may delete a screenshot. The rows' constructors now use consistent delete/can-delete naming, and every call on this page must follow.

This view model builds screenshot rows in several places. When it loads existing images it passes null bytes, DeleteScreenshot, isLocal: CanEditFullProject and imagePath: BuildScreenshotPath(Project.ProjectId, index), then calls LoadRemoteImageAsync. After a save it builds saved rows with their bytes but the same kind of path, from nextImageIndex. But the place that assembles a row list before appending _screenshotsPendingAdd creates each existing screenshot with null, null, DeleteScreenshot and isLocal only, with no path. Such a row holds no bytes and no remote location, so anything that later loads, compares or deletes it by path probably has nothing to work with. That gap is the real fault here.

The row constructors are being renamed alongside this. Screenshot rows now take canDelete instead of isLocal and remotePath instead of imagePath. Dependency rows now take delete and canDelete instead of removeDependency and canRemoveDependency. The old isLocal was always fed CanEditFullProject, which is a permission and not a storage fact, so canDelete says what the flag means. I am keeping named arguments at every call, not switching to positional ones. These constructors have several nullable and boolean parameters in a row, and names guard against swapped arguments. Every call site on this page needs the new names: the two dependency row creations, the review-failed row, the saved row, the loaded row and the rebuilt row. I will also check other pages that build these rows.

For the missing path I reuse BuildScreenshotPath(Project!.ProjectId, index) instead of inventing another way to compute it. That keeps the rebuilt rows matching the loaded ones by construction. The null-forgiving operator assumes Project is set whenever this code runs, which I should confirm for the paths that reach it. The review-failed flag still comes only from the loaded and post-save paths; I leave that unchanged. A test should check that rebuilt rows for existing screenshots carry the same remote paths, in the same index order, as freshly loaded rows. It should also check that canDelete follows CanEditFullProject.